The model map cast-failure errors are wrong. When an object of the wrong type is passed in, the ArgumentException puts the message where the parameter name belongs and the reverse. The message also names the type that was received instead of the type that was expected. Callers and logs therefore get a confusing error. The exception should carry a proper parameter name and a message that names the type the mapper actually wanted.

In this mapper, each untyped overload casts its argument to the concrete type and catches any failure. It then throws new ArgumentException("instance", message, e). The ArgumentException constructor with an inner exception takes (message, paramName, innerException), so the text "instance" ends up as the Message and the formatted string ends up as ParamName. The formatted string is also built from o.GetType(). That reports the runtime type of what was passed, so "Expected instance of X" names the wrong thing. If o is null, calling GetType inside the catch would probably throw a NullReferenceException and hide the original error.

My fix is to swap the arguments and build the message from typeof of the expected type: the Extensibility DbConceptExtension on the source side and the DataTypes ConceptExtension on the target side. The inner exception stays attached. The same mistake appears in the sibling maps for tags, reference terms, relationships, code systems, entity versions and act protocols, and they need the same fix. A test should pass an object of the wrong type and assert three things: ParamName is "instance", the message names the expected type, and InnerException is set.